The stash-take screen, and several other GUI scripts like the slot panel, the talent list and the inventory camera, are full of explicit `(bool)` casts in front of Unity object references in their null checks. The casts add nothing the language does not already do, clutter long condition chains, and make these files read differently from the rest of the UI code, which already writes checks like `item && GuiMain.Instance`. The casts should go so the checks use Unity's implicit truthiness. Behaviour must stay exactly the same.

GuiStashTake guards nearly every access to a shared UI singleton or scene reference with a check like `(bool)GuiBackpack.Instance`, `(bool)GuiMain.Instance.inventory`, `(bool)renderCameraShop` or `(bool)Game.player`. These appear in enabling and disabling the screen, in item clicks, device changes, BackToSlots, SelectSlot, destroy and move, entering a slot, CompareItems, closing, FindCameraTalk and button registration. Each cast just calls the implicit bool operator that Unity objects already have, so its only effect is visual noise. The same pattern runs through GuiSlots, GuiTalentList and InventoryCamera, and I'm cleaning those in the same pass so the UI code reads one way.

There is no functional fault to fix. Unity's implicit conversion is the same operator the cast calls, so it also covers destroyed-but-not-null objects. Dropping the cast in an `if` or inside an `&&` chain therefore gives identical results. The code also shows that the cast-free form already compiles: GuiSlots computes `inOpenShop` and `inOpenStash` as `item && GuiMain.Instance && ...`, right next to the casted line I'm changing there.

I'm only removing `(bool)`. I'm not rewriting checks into `!= null` comparisons, although `item != null` already shows up in the destroy and move paths. Switching to `!= null` would change meaning for destroyed objects in some places, and that is not what this cleanup is for. So the existing `item != null`, the `!item` tests, and `GuiMain.Instance.comparisonEnabled == false` stay as they are. The `(Vector2)Input.mousePosition` cast in the dropdown call is a different kind of cast: it picks the vector type for DropdownMenu.Show. It stays too.

A few spots need care. In `item != null && GuiSlots.Instance && item.itemRarity != ...`, plain bools and a Unity object mix, and the implicit conversion on the middle operand keeps this a bool chain. In GuiSlots, `ownedOrShown` is a long `&&` chain joined by `||` to `item.GetItem()`. The comment says `&&` binds tighter than `||`, and removing casts does not change grouping, so the result holds only if the conversions still kick in for each operand. I'll read that line closely after editing. GuiTalentList has `(bool)result` on a MessageBox.DialogResult. Dropping that cast only compiles if DialogResult itself converts implicitly to bool, so I need to check its definition before relying on it.

This has to be done in every file touched by the same pattern, and the rest of the UI scripts probably still hold more of these casts. It's worth a project-wide search for `(bool)` applied to object references, so the convention ends up uniform rather than half-applied. Any cast on a non-Unity type, or on a type without an implicit bool conversion, must stay, or the build breaks.

The main test is a clean compile, since any missing conversion shows up as an error. After that, behaviour should match the current build. Opening and closing the stash should still toggle the stash capacity display, slots, topBar notificators and the player's environment light. Entering a slot, moving or destroying its last item should still return to slot selection. Compare should still be offered only when an equipped item exists for the selected slot. In the talent list, confirming the dialog should still learn the talent. Running these with missing singletons, for example without an inventory panel, would show that the null-guard paths still skip cleanly.